The print selection page, where the user picks which year-end documents to print, does not build in this program. It refers to members, types and settings that do not exist here. Examples are a page-identity check, an audit-findings tab type, the local setup connection string, a tree built through calls this tree does not offer, a "not applicable" option on the check boxes, and a stored printer setting. The page should build and work with this program's database access, document tree and printer selection, so users can choose finished documents and send them to the print dialog.

The page's constructor decides whether it is the conclusion summary page by comparing the current page to a basis menu entry, WpBasisMenu.JahresabschlZusLI. HasAttachmentBox compares the current tab's WpType against WpTabType.PruefErkenntnisse. InitPage binds contentGrid to _printInfo and opens the database with WpSetup.LocalSetup. It then reads db.Formalfeld, builds the tree with ConstructTree and AssembleTreeView, and calls RefreshLayout. None of these match what this program offers, and the using static import of Constants does not fit how Constants is used here either. The goal is to rebind each reference to the program's own API.

For the two page-context checks I use fixed values. No menu entry of this program opens the page as the conclusion summary, so _isConclusionSummaryPage is always false. That means the select-all box always shows, and a document box is visible and checked only when the document is used in the review. The main window has no audit-findings tab type, so HasAttachmentBox simply returns true. I write the reason for each next to the fixed value, so nobody later thinks a check was dropped by accident.

For data, I open WpSoftDatabase with WpSingleton.Instance.BuildCurrentConnectionString(), the way the planning page does. Formal aspects come from WpFormalfelders, filtered by the current year-end and materialised with ToList, so they remain usable after the context is disposed. The tree is loaded with Load(db, true) and filled with PopulateTree, and the layout call becomes UpdateLayout. PopulateTree needs a callback, so I write a small ConstructTreeItem that takes the document, level, order number and leaf flag. It asks CreateTreeItemGroupBox for a row and adds it to documentStack only when the result is non-null. Its parameter list has to match the delegate PopulateTree expects, and CreateTreeItemGroupBox's own parameters still need a look. The header and select-all groups are still added before the tree rows.

Inside the row builder, doc.IsArchived becomes doc.IsFinished(_formalAspects), and rows with an empty name are still skipped. The review flag now counts a document as used in the review when some formal aspect points at it through WpDocumentId and has a ReviewedBy value. I am inferring that from the data model, so I want to confirm it matches what reviewers mean by it. The comment above the skip check still speaks of archived documents, and it stays as it is. The ShowNotapplicable assignments on SynRadioCheckBox go, because this check box has no such property.

In PrintPage, the printer check moves to Helpers.PrintSignatures.GetSelectedPrinter(). If it returns null, the user gets the existing AskForPrinterErr warning and the method returns before collecting anything. The same call then supplies the printer for WindowDialogDrucken. The PrintInfo.Save() step goes away, because the options the grid now binds to, PrintOptions, have no matching save call here. Whether those options persist somewhere else still needs a look. Selection is unchanged: a document goes to the dialog only if its box is checked and visible, in the order the dictionary enumerates.

A test should check the following. Unfinished or unnamed documents get no row. A document with a reviewed formal aspect gets a visible, pre-checked print box, and one without such an aspect has a collapsed box. With no printer selected, only the warning appears. Only checked, visible documents reach the dialog. Calling InitPage twice must not duplicate entries in _selectables.